The designer code for the app's forms still uses generic, auto-generated menu names, which makes it hard to tell what each item does. On the main form, the "Skupina" menu and the "Konec" item have numbered names. The third group entry ("Účty3") is only a local variable inside InitializeComponent, unlike its three siblings, so the form's code cannot reach it the way it reaches the others. On the payment form, the "Zaplatit" item is also generic, and its key handler is named after a different form. I want descriptive, consistent names throughout, with menu texts, order, behaviour and tests all unchanged.

Right now the main form builds its menu in InitializeComponent from several kinds of names. There are purposeful ones such as mnuObjednavka, mnuMenu and menuSk1, menuSk2 and menuSk4. There are also designer leftovers: menuItem4 is the "Skupina" top-level item and menuItem3 is "Konec". The odd one out is the third group entry, "Účty3". It is created as a local MenuItem named menuItem6 and added to the group menu from that local. It does carry a Click handler, menuSk3_Click, but it is not a field on the form. The other three group items can be touched from the form's code; this one cannot. That asymmetry is the real defect. The naming is the cosmetic part.

I'll promote the third entry to a field named menuSk3, matching its handler and its siblings. I'll create it with the others and declare it in the field list between menuSk2 and menuSk4. I'll rename menuItem4 to menuSkupina and menuItem3 to menuKonec. The handler menuItem3_Click becomes menuKonec_Click, so the event wiring and the method declaration have to change together. The method body stays as it is: it asks "Opravdu si přejete skončit?" with a Yes/No box where No is the default button. I'll rename rather than add a second handler. A second handler would leave the numbered name alive, and the wiring would then point at one of two equivalent methods.

Renaming by hand in designer code is risky if the designer later regenerates the file. So I'll keep each block's comment header in step with the new names, and keep every Text value, every MenuItems.Add call and the order of those calls exactly as they are. The visible menus must not move: "Účet", "Skupina", "Menu" at the top level, the four "Účty" entries under Skupina, and "Konec" last under Menu. I'll leave menuItem1 (the "-" separator) and menuItem2 on the main form alone for now. A separator's name matters less, and I'd rather keep this pass focused on the items that have behaviour.

The payment form has the same issue. Its "Zaplatit" item is menuItem1, wired to OnZaplatit, and I'll name it mnuZaplatit to sit beside mnuStorno. Its KeyDown handler is called frmUcet_KeyDown, which suggests the account form, not this one. I'll rename it to frmPay_KeyDown and update both the declaration and the subscription in InitializeComponent. The Up-key logic inside stays the same.

The compiler catches mismatched event wiring, but it won't catch everything. The test suite reaches handlers through Ui.Call with the method name as a string, and the exit test calls "menuItem3_Click" twice. After the rename that string would silently point at nothing, so the test must use "menuKonec_Click". I should also search the whole solution for any other string or reflection reference to the old names, probably in other tests or helpers, before calling this done.

The test should keep pinning the exit behaviour under the new name. With answers queued for the message box, the first call must leave the main form visible, which the test records in stayed. The second call must close it, so main.Visible ends up false. It would also be worth checking that the Skupina menu still holds four items in the same order, now all reachable as fields, and that the third one still routes to menuSk3_Click.